In the minahyresgäster register form, clicking things does nothing. A click on an AdvTree2 node does not enable or disable Ändra and Ta bort. The Visma button (Button8) does not run its export. Ticking "Visa alla" does not check or uncheck the list items. Selecting a row in the grid does not update the buttons. The handler code is there, but nothing reaches it. The form should react to these controls again so users can work with the registers as before. The same problem shows up on other forms, such as frm_minaobjekt's filter checkboxes.

The subs AdvTree2_NodeMouseDown, AdvTree2_Click, AdvTree1_Click, Button8_Click, CheckBoxX1_CheckedChanged and DataGridViewX1_SelectionChanged all have the right signatures and bodies. None of them has a Handles clause, though. The InitializeComponent in the new partial builds the controls with plain object initializers and wires no events with AddHandler. So no event ever reaches these subs. That explains each symptom: no button state change on node clicks, no Visma export, "Visa alla" doing nothing, and the grid leaving Button3 and Button4 untouched.

The controls are probably declared Friend WithEvents in this form's partials, as Panel2, TabControl1 and the tab items are in the new partial. That lets me add Handles clauses to each sub instead of writing AddHandler calls in InitializeComponent. Handles keeps the wiring next to each handler. The other partial of this form gets the same treatment for Button6, Button7, TreeView1, ComboBox1 and AdvTree1_NodeMouseDown, and frm_minaobjekt's checkbox handlers are fixed the same way. I still need to check that Button8, CheckBoxX1, DataGridViewX1, AdvTree1 and AdvTree2 really are declared WithEvents. If any is not, the Handles clause will not compile. I must also make sure no handler is attached twice, which would make it fire twice.

AdvTree1_Click and AdvTree2_Click are empty, so wiring them changes nothing. I keep them consistent with the rest. One edge case: CheckBoxX1_CheckedChanged sets Checked on every ListView item, so any ItemChecked handler on ListView1 will now run once for each row whose checked state changes. A test should open the form and check four things. Clicking an AdvTree2 node under a property sets the buttons. Toggling CheckBoxX1 flips every list item. Selecting a grid row updates Button3 and Button4. Button8 reaches its Visma code.